When one client creates a Country or Country Prefix row and a second client edits that row before the first client syncs again, the first client never receives the edit. Its local copy keeps the values it created, while the server and every other client hold the edited version. This silent drift in configuration data is hard to spot and does not correct itself until the row is edited again. The creating client should receive other clients' edits to its own new rows. No other client should get a duplicate, and no client should have its own changes echoed back.

The incremental updates command for tblConfig_Country returns rows whose ModifiedOn falls after @sync_last_received_anchor and no later than @sync_new_received_anchor. It also requires CreatedOn to be no later than @sync_last_received_anchor, and it skips rows whose ModifiedByClientId is the requesting client. The existing comment explains the CreatedOn filter. A row created and then edited in the same window is meant to reach a client once, as an insert, because the inserts query already returns it. The tblConfig_CountryPrefix adapter uses the same filter.

That assumption fails for the client that created the row. As I understand the inserts query, it skips rows created by the requesting client, since that client already has them. The creator therefore gets no insert for the row, and the CreatedOn filter also blocks the row from the updates query. If another client modified the row inside the window, the creator receives nothing at all. I should confirm the inserts query filters on CreatedByClientId the way I think, because the whole fix rests on it.

My plan is to widen only the CreatedOn condition. A row created inside the window still qualifies as an update when CreatedByClientId equals @sync_client_id and ModifiedByClientId differs from it. That reaches exactly the client that was denied the insert, and only when someone else made the latest change. Other clients keep the existing behaviour and get the row once, through inserts. I considered two alternatives. Dropping the CreatedOn filter would send other clients the same row as both an insert and an update. Sending the creator an insert instead would deliver an insert for a row it already holds, which probably surfaces as a conflict.

The added branch repeats the ModifiedByClientId comparison that the outer clause already makes with an IS NULL alternative. Inside the branch, a NULL ModifiedByClientId makes the comparison unknown. A row created in the window and last modified with no client id therefore does not reach the creator through the new path, and it behaves exactly as it does today. If the creator edited the row itself, the outer clause excludes it, which is correct because it already has that version. Rows created before the last anchor are unaffected, since the first half of the OR still admits them.

Both adapters need the identical predicate, plus a short comment explaining why the creator is treated differently from the general rule in the comment above. The parameter list does not change, because @sync_client_id and both anchors are already bound to the updates command. Any other adapter that copies this pattern probably has the same gap and needs a look.

A test should cover one window in which client A creates a row and client B edits it. When A syncs, it should receive the row as an update. When B syncs, it should receive nothing, because it made the change. A third client C should receive the row exactly once, as an insert and not also as an update. If A creates and then edits its own row, A should receive nothing. A row created before the anchor and edited by B should still reach A as an ordinary update. The same cases should be run for country prefixes.